The logical routing components (normally-open and normally-closed switches, SPDT switch, the mergers, boolean translator and reverser, synthesizer, WhenAll3, trigger translator, diagnostic switch and diagnostic AND) have no test that runs them together inside a real graph driven by timed input. Regressions in how they gate, merge or pair values under changing control signals would go unnoticed. I want one end-to-end test that replays a recorded, time-paced sequence of values, control signals and diagnostics through these components and checks the exact outputs each one produces, so their routing behaviour is pinned down.

The test class already has a graph harness with helpers to declare parts, ports and JSONL sinks, run a graph until a condition holds, and read the sink files back. Existing tests cover recording and validation, but nothing feeds the Logical components a controlled stream where data and signals arrive in a known order. Without a known order the outputs of gated components like the switches are not deterministic, so I need the input to be time-paced.

The cleanest source I can find is the channel loader reading ChannelPack records, followed by ChannelNameUnPacker, which fans packs out by port name into typed ports. That lets one file carry ints on "a" and "b", a bool on "sig", and Diagnostics on "diag", interleaved exactly as I want. I add a small WritePacks helper that, for each pack, writes a timestamp (start plus index times a step), the serialized length, and the bytes from BinarySerializeUtils. I set the start a bit in the future and use a fixed step so the loader emits them one at a time in order. Building the file by hand is simpler than recording it through another graph first, and it keeps the test self-contained. This needs usings for the Diagnostics and DriverErrorCode types, ChannelPack, and the serializer tools.

The sequence alternates a, b, a diagnostic, then a signal, twice, then a, b and a failing diagnostic, with a trailing "a". From it I derive what each chain should produce. The NO and NC switches fed by the same "a" and "sig" should together, after the Four2OneMerger and Passthrough, pass every "a" value, so I expect 1, 2, 3, 4. The SPDT switch starts on input 2 (DefaultSwitch = 2), so before any signal it passes "b"; after sig true it passes "a", after sig false it goes back to "b", which I expect to give 101, 2, 103. The synthesizer should pair a and b as tuples, WhenAll3's third output should echo the two signals, the trigger translator should fire twice, and the diagnostic switch should let "a" through only while the last diagnostic was successful, giving 2 and 3. The diagnostic AND combines the raw diagnostic with the switch's signal output, and I read its Success field.

The bool sink is fed from a MergerN of the boolean translator and the reverser, so its nine values interleave two sources; I assert the full order because the pacing should make it stable, though this is the assertion most sensitive to timing and it is worth watching. I also connect "ds.OuputSignal" with that spelling because that is what the port is called on the component, so the name has to match exactly.

For termination, I give the harness a dictionary of minimum line counts per sink and stop once every file has at least that many. Using "at least" avoids hanging if something emits extra, while the exact assertions afterwards catch any surplus or missing values. The tuple sink is checked by formatting Item1 and Item2, and the trigger sink only by count since its payload is not interesting.

The test should pin down exact sequences, not just counts, for every sink where order follows from the input: it is the ordering relative to control signals that shows the switches gate at the right moment, that the default SPDT position is honoured, and that a failed diagnostic closes the diagnostic switch and propagates a false Success through the AND.